The limits string is parsed into pairs of vectors, and that parsing fails or returns wrong numbers on machines whose culture uses a comma as the decimal separator. A value like "12.5" should read as twelve and a half on every system, whatever the regional settings.

The code takes each entry of resStr, removes the parentheses, and splits on the comma to get two parts. Each part then goes through float.Parse, which uses the current culture. The format already requires a dot decimal separator, because a decimal comma would be broken apart by the split. On a comma-decimal culture, though, float.Parse does not treat the dot as a decimal point, so "12.5" can come back as the wrong value or throw. The format is fixed as dot-decimal, so the parse has to be fixed to match it. I'll pass CultureInfo.InvariantCulture to both float.Parse calls, and that makes the result the same on every machine. Changing the thread culture would affect everything else in the process, so I won't do that.

I also need to correct the nearby comment, which still says float.Parse uses the current culture. A test should set the current culture to a comma-decimal one such as de-DE, parse "(12.5,3.25)", and check that the vector holds 12.5 and 3.25. Whatever code writes this string should probably also be checked to confirm it writes with the invariant culture.